Picking a file for import that has a .pdf name but is not really a PDF has no test coverage today. I want a test that pins down what happens: the failure is logged, nothing is stored for the user, and the app stays on the documents page rather than crashing or navigating away.

The test class already opens the documents page through a helper, and it can answer the file picker with a path through `_host.Answer`. The existing tests cover imports that succeed and rows that open the viewer. None of them covers a file that passes the extension check but has invalid contents. Writing "not a pdf" into a temp `notes.pdf` reproduces that case cheaply. Tapping the `FloatingActionButtonView` then drives the same import path a user would. I think the app probably catches the error and writes "Exception choosing file". That guess needs checking against the import handler before I rely on the message.

The test should assert three things. First, that output line appears, using `WaitForOutput` with the host output as the failure message. Second, `DatabaseService().GetFilesByUser("user-1")` returns an empty result, so no half-made record is left behind. Third, `AppHost.CurrentPage` is still the same page, so no viewer opens. No production code changes for this.